In the rankings window, picking another list (fighting power or level) highlights the "All" classes tab, but the window still remembers the class tab that was selected before, so the list is requested and checked for that old class rather than for all classes. A different list should start on all classes, while closing and reopening the window should bring back the class tab it was left on.

When a list type is picked, the handler sets m_topBtn to m_all and disables that button, so "All" looks selected. It leaves m_toptype unchanged, though, and then uses m_type + (int)m_toptype in the Enabled check, with the old class. The fix for that is to set m_toptype to m_all.type in both the fighting and level branches before the update call, so the tab the user sees and the stored class agree.

That has a side effect on Show(). Show() re-selects the current list type while it lays out the buttons, and with the fix this would now wipe m_toptype back to all classes every time the window opens. The stored class tab would be lost on reopen. So I keep m_toptype in a local before the button layout and restore it afterwards, just before the loop over m_rankingsTop that handles the class buttons. I prefer this to adding a flag that tells the handler whether it is running from Show, because the handler stays simple. A test should select Warrior, close and reopen the window, and check that Warrior is still the disabled (selected) button. It should then switch to the Level list, close and reopen, and check that All is disabled and Warrior is enabled.